Several project-service requests break when users type certain characters. The project-list search keyword, and the title, content, attachment and contact fields of objections and bid-opening objections, go into the request query string exactly as typed. A value containing "&", "=", "#", "+", spaces, line breaks or Chinese text can cut the value short, add stray parameters or arrive changed on the server. Objections can then be saved wrong or refused. Every user-supplied value in these requests should reach the server exactly as entered. Empty values should still be sent as empty.

Right now each request builds its query string by passing raw arguments into a format template such as "&userName={0}&accessToken={1}&password={2}…". Nothing is escaped. The project-list call inserts `keyword` verbatim. The objection call and `CreatBidOpeningObjection` insert titles, free-text content, attachment names, linker names, phone numbers and e-mail addresses verbatim. A single "&" in an objection body ends that parameter on the server side, and the rest is parsed as junk keys. "+" and spaces are probably read differently by the server's query parser. Non-ASCII text relies on whatever encoding the transport happens to use.

I want one small private helper in this class that percent-encodes a value with `Uri.EscapeDataString`. I'll wrap each user-controlled argument at the format call. The helper has to pass null through as null. `EscapeDataString` throws on null, while `string.Format` already renders null as an empty string, so keeping null keeps today's empty-parameter behaviour. I'll leave `accessToken` as it is in all three calls. I'll also leave `userName` and `password` as they are in the project-list call and keep this change to its `keyword`. Encoding the rest of that call and the token everywhere still needs its own look. I'm not encoding the whole `para` string, because that would also escape the "&" and "=" separators.

Some edge cases need checking. The log line runs `HideSecrets` over the formatted string. Its pattern masks everything from the key up to the next "&". An encoded password holds no raw "&", so the mask still covers the whole value. Numeric or ID-like values such as `StageId`, `packCode` and `objectionAttachID` become unchanged strings, so encoding them does no harm. I still need to check that nothing between here and the HTTP send encodes the query again, and that no caller pre-encodes these values, since either would give double-encoded text on the server. Long objection content may also hit a length limit in `EscapeDataString` on older framework versions. I should check what the target framework allows.

Tests should send a keyword and an objection title and body that contain "&", "=", "+", "#", spaces, a newline and Chinese characters. They should assert that the built query holds the percent-encoded forms and that decoding them gives back the original text. One test should pass null for an optional field such as `objectionAttachmentID` and confirm the parameter shows up as empty, with no exception. Another should confirm that a password containing "&" is still fully masked in the logged request.